The matrix element accessors have names that say nothing about what they do: the getter and setter that every element-wise routine calls on its matrices are unreadable identifiers. That makes the many arithmetic, comparison and trig loops over matrices hard to read, review and search. I want the per-element read and write on the matrix value type to have short, descriptive names, and every caller across the project to use them consistently. Results, iteration order, result shapes and error reporting must not change. Only the names change, so that these loops read plainly.

Right now every element-wise routine in this file walks a matrix column by column and, within each column, row by row. It reads a cell with left.get___nd4735e3a265e16eee03f5971(row, col), and for the two-matrix forms also right.get___nd4735e3a265e16eee03f5971(row, col). It then works out a value from the NumVal case or raises, and stores it with result.set___nd4735e3a265e16eee03f5971(row, col, value). The meaning of the name is unclear. A reader can only tell it is a positional get or set from the argument shape and the comments around it. The same pair shows up in the asinh and atan helpers, in the binary operand helpers that track OperandFailure, and in the switch-based scalar/matrix routines in other files.

The need is purely about readability. Nothing in the loops is wrong because of the name. But the name hides the one operation every loop depends on, and it makes grepping for element access across the matrix code awkward. I will give the accessors plain names, GetAt for the read and SetAt for the write. I will keep the argument order (row, col) and (row, col, value) exactly as it is, so each call site changes in one token and nothing else.

I considered two other routes. One is to keep the old methods and add the new names as thin wrappers. That leaves two spellings for the same thing and invites new code to keep using the unreadable one. The other is an indexer on MatVal, since the loops look like they want result[row, col] = value. That would change the syntax at every call site, not just the name, and the scalar-versus-matrix switch code and the do/while forms would need reshaping, which makes the edit harder to check by eye. A straight rename keeps each line the same shape, so reviewing it means confirming the token swap and nothing more.

Behaviour has to stay identical, and the lines show it does. The right element is still fetched before the left one, and a comment in one of the other files depends on that ordering. Every (row, col) of the result is still written once, walking down each column. The 0 < rows and 0 < cols guards around the do/while loops are untouched, so empty matrices still produce an empty result without calling either accessor. Paths that call a reporting helper still return early, before the store, and paths that only call Raise still do not return before it. The comments noting that right is indexed with left's bounds and that no size check happens here stay true after the rename. I am not adding a size check as part of this.

The rename has to land everywhere at once, or the build breaks. That means the MatVal definition itself (which I still need to look at to confirm the getter and setter have exactly these two signatures), this file's many add/sub/compare-style blocks, the trig helpers, the operand-failure helpers, the switch-based routines, and any other file that calls the old names. After the edit, a project-wide search for the old identifier should return nothing. Anything outside these routines that reaches the accessors indirectly, by reflection or by name, probably needs a check too.

For tests, compilation already catches most mistakes. Beyond that I want a few element-wise operations pinned down: matrix with matrix, matrix with scalar, and a unary function like atan over a small non-square matrix. Each should give the same cell values and the same shape as before. One test should use an empty matrix, and another should put a non-numeric element in the matrix to confirm the error path still fires before anything is stored at that cell.